The aspect that revalidates a wrapped entity after each property set still builds its ValidationContext from the old validation enum values (Property, Immediate, Update). Those no longer line up with how validation is now expressed elsewhere. The context needs to use the current vocabulary, so that setter-triggered validation stays in step with the presenters.

When a property is set through the wrapper, the aspect writes the value onto WrappedEntity by reflection. It then builds a ValidationContext with ValidationType.Property, ValidationLevel.Immediate and ValidationMode.Update before clearing the validated flag. Elsewhere, callers such as the authorisation presenter and the new site presenter now build contexts from the current values: ValidationType.Edit, ValidationLevel.Warn and ValidationMode.UpToSpecifiedLevel. The old members probably no longer exist in the validation enums, so this aspect would not build, and even if they did its meaning would drift from the other callers.

I map the aspect onto the same vocabulary: Edit for the type and UpToSpecifiedLevel for the mode. I use ValidationLevel.Error, not Warn as the presenters do, because an immediate check on each setter should only raise real errors. Warnings are for the save step. A test should set a property on a wrapped entity and confirm that an error-level issue is reported while a warning-only issue is not. I still need to look at any other aspects or callers that use the retired enum names.